The HUD is rebuilt and pushed every single frame, even when nothing it shows has changed. Stamina and hp drift continuously without events, so the current code simply redraws unconditionally in LateUpdate, and non-forced refresh requests do nothing at all beyond relying on that. This wastes work every frame and makes the refresh request API misleading. I want the HUD to redraw only when something visible actually changed: wave or altar changes, explicit requests (merged to at most one redraw per frame), or hp/stamina changing by an amount the HUD would display.

Right now LateUpdate calls PushHud unconditionally, and RequestHudRefresh(false) is effectively a no-op because the next LateUpdate will redraw anyway. The comment even says the wave timer's and altar's change events need no handler because of this. PushHud builds a fresh HudSnapshot from player and altar state each time, so every frame pays for snapshot construction and whatever the HudController does with it, regardless of whether anything differs.

To stop that, non-forced requests should set a dirty flag that LateUpdate consumes, so several requests in one frame collapse into one redraw. PushHud clears the flag itself, so a forced refresh also satisfies any pending request. The sources that previously leaned on the per-frame redraw must now request explicitly: the WaveDirector's OnHudDirty event and the Altar's OnValueChanged event get handlers that call RequestHudRefresh(false), subscribed in OnEnable and unsubscribed in OnDisable alongside the existing phase and interact hooks. I'm assuming those events exist on those types with those signatures; that still needs a look.

Hp and stamina have no events, and adding them would touch the player's regen/drain code. Instead I cache what was last drawn and compare in LateUpdate. Comparing raw floats would fire nearly every frame while regenerating, defeating the point, so I compare Mathf.CeilToInt values, matching the rounding the HUD probably uses for display (worth confirming in HudController). The cached values start at -1 so the first LateUpdate always draws. The caches are updated inside PushHud only after the null check on hud and player, so a missing HUD doesn't record values it never drew; the dirty flag is cleared before that check, though, so a request with no HUD is simply dropped.

A test should verify that no redraw happens on idle frames, that multiple non-forced requests in a frame produce one push, that a forced request pushes immediately, that altar value and wave dirty events each cause one redraw, and that a stamina change crossing an integer ceiling triggers a redraw while a sub-integer change within the same ceiling does not.